Closing the diagnostics visualisation window while data is being polled can hang the application, because the closing UI thread and the poll wait on each other. A restore timer that fires after the window is closed can also crash. Closing the window should always work cleanly.

Today, when a diagnostic sample arrives off the UI thread, the handler calls Invoke with InitInputs. That blocks the polling thread until the UI thread applies the sample. The poll holds the form's lock, and closing the window waits for that same lock. So if the user closes the window mid-poll, the UI thread waits for the lock while the poller waits for the UI thread, and they deadlock. Switching to BeginInvoke removes the wait. Posted messages still run in order on the UI thread, so lastDiagnosticData updates keep their order, which was the reason the original comment gave for using Invoke.

The restore timer sleeps one second and then reads picture.Image.Tag. Once the window is closed, the picture probably has no image, so that read throws a null reference. Using picture.Image?.Tag covers that case with the same early return already used for images that were restored.

A test should close the window during an active poll, check that it finishes without hanging, and check that a pending restore timer does not throw. It is also worth checking whether InitInputs can run after the form is disposed, since posted calls can still be queued when the window closes.